Several local variables in the view models have misleading or meaningless names. In the in-app purchase flow, the username passed to the purchase call is held in a variable named like a product name. The product ID array is called "model", and the access-code request object has a run-together name. The code still works, but readers misread what is being passed. The names should say what they hold, and behaviour must not change.

This view model reads the stored "Username" preference into a local called productName and passes it to CrossInAppBilling.Current.PurchaseAsync next to productId. That reads as if a product name were being sent, which is wrong. I'll rename it userName. The string array holding "tradesmanprisanex" and "commercialprisanex" is called model, but it is really the list of product IDs sent to GetProductInfoAsync, so productIds fits. The UserAccessCodeModel sent to UpdatePackageByAccessCode is named editaccesscodeuser. I'll call it accessCodeModel, after its type, since it is only a request object.

This is a rename only. The values, argument order, preference keys and calls all stay the same, so no behaviour changes. I'm making the same kind of cleanup across other view models so that naming is consistent: MessageId becomes MessageType where it really is a type flag, and names like q, taskdetails, response2, Item and Tasks give way to names that describe what they hold or do. One thing needs care. MessageId is a public field, so I still need to check whether any XAML binding or other code refers to it by name. Everything else is a local or the Tasks method, so the compiler catches any reference I miss. No new test is really needed. A build plus a quick run of the purchase and access-code paths should confirm that nothing changed.